The door status query reports the X-ray interlock door switch instead of the I/O board's door, even though only the I/O board connection is checked. As a result, callers can get a wrong or mixed open/closed value. The query should report the I/O board's door, with 1 meaning closed.

Right now IOGetDoorStatus checks the I/O connection but then reads GetInterlockDoorSwitchStatus from the X-ray interface and writes 0 to openClosed when that switch is closed. It asks DAIOInterface.GetDoorStatus only when the cached cr differs from the switch reading, and in that case it refreshes cr and overwrites openClosed, this time with 1 for true. The two sources use opposite encodings. The board's value is also only consulted when the cache happens to disagree, so the result depends on stale state and on a device whose connection was never verified.

The fix is to always query the board's GetDoorStatus, store it in cr, and map true to 1. The command status it returns still comes from DAIOInterface. I don't want to keep the switch read as a fallback, because it mixes devices and encodings. Whether other callers rely on the switch-based value still needs a look. A test should enable the door lock, expect Ok and 1, then disable it, expect Ok and 0, so that the value follows the board on every call.